In the GSTR-2 grids (import of services, credit/debit notes, their amendments, and unregistered credit/debit notes), finishing a cell edit sometimes updates the wrong row. It can also fail when nothing is selected. The end-edit handlers pick the row from the selection, and the selection does not always match the row that was just edited. Examples are multi-row selection, or a selection that is empty or has moved by the time the edit ends. The recalculated amounts and the copied action flag should always apply to the row whose cell was actually edited.

Each CurrentCellEnd-edit handler in this partial class finds its row the same way. If SelectionUnit is GridSelectionUnit.Cell, it takes GetSelectedCells()[0].RowData. Otherwise it takes SelectedItems[0]. It then casts the result to the grid's model type: ImportService, CreditDebit, CreditDebitAmendment or CDNur. It returns early if the cast yields null, and otherwise recomputes amounts and copies the action flag on that object. The trouble is that index 0 of the selection is the first selected entry, not the edited one. With several rows or cells selected, the handler can write into a different invoice than the one the user typed into. If the selection collection is empty, indexing [0] throws before the null check is ever reached.

The edit always happens in the current cell, so the grid's CurrentCellInfo already identifies the edited row directly. Reading CurrentCellInfo.RowData and casting it removes the branch on SelectionUnit completely, because the current cell exists in both row and cell selection modes. I prefer this over guarding the selection-based lookup with count checks. Count checks would stop the crash, but the handler could still pick the wrong row under multi-selection. CurrentCellInfo is also what the event is actually about.

CurrentCellInfo could in principle be null, or its RowData could be a non-data row such as an add-new or summary row. In the RowData case the `as` cast yields null and the existing early return handles it. A null CurrentCellInfo would throw, and I should probably confirm the grid always has a current cell while raising CurrentCellEndEdit. The rowCell variable is still declared as null and then assigned, which is harmless. The summary comment on the import-of-services handler describes the old selection logic, so I update it to say the handler uses the edited cell's row. I should also check whether other handlers in the class use the same selection pattern and leave them consistent.

A test should do three things. First, select two rows, edit a cell in the second, and confirm that only the second row's computed amounts and action flag change. Second, edit with SelectionUnit set to Cell and with it set to Row, and confirm both behave the same. Third, end an edit when the selection is empty and confirm the handler does not throw.